Mitel SX-2000 extended call rows in the 12 PM hour come out on the wrong date. A time such as "12:30:00p" is stored as 00:30 on the next day. Calls from 12:00 to 12:59 PM should keep their own day and a 12:xx time of day, the same way standard rows are already read.

The extended-row branch of the Mitel parser builds CallTime from the two-digit hour as written. When column 15 holds "p", it then adds 12 hours. For "12:30:00p" that gives 12:30 plus 12 hours, which rolls over to 00:30 on the following day. For an "a" row at 12:xx the time stays 12:30 when it should be 00:30. The comment already calls the hour a 12-hour value, so the bug is only the missing case for hour 12. The standard rows' "hh" parse treats 12 as 0. I'll map hours == 12 to 0 before building the DateTime and leave the "p" shift as it is. This is the smallest change, and it matches the standard path without rewriting the parse through a format string. Hours over 23 and bad dates still throw, and the catch still drops those rows.

For the test, I'll take an extended inbound row, replace the time field at offset 7 with "12:30:00p", parse it, and assert that exactly one record is saved with a time of day of 12:30:00.